Fractional quantities from the web service are truncated when spents, part requests and similar documents are imported, for example when a quantity of 2.5 arrives. Quantities should keep their decimal part. The saved JSON dumps for spents and part requests should also carry their own names instead of "GetScraps", so the logs are not mislabeled.

The import decodes the HTML-escaped JSON and deserializes it into dynamic objects. It then builds each line's Quantity through Helper.ObjToInt(subItem.quantity.Value). That conversion cuts off any fractional amount before it reaches the entity. The spent importer also calls Helper.JsonSave("GetScraps", json), and the part-request importer makes the same call. Both overwrite or muddle the scrap dump, so the debug data is misleading.

I switch the line conversions to Helper.ObjToDouble rather than rounding, because rounding would still lose information. The same pattern in the other importers gets the same change. For this to compile and persist, each line entity's Quantity property probably has to become double, and the database column has to change with it. That still needs a look, as do any consumers that treat Quantity as int. I rename the JsonSave keys to "GetSpents" and "GetPartRequests". A test should feed a decimal quantity and check that it is stored unchanged. It should also cover null or string values, depending on how ObjToDouble handles them.